The LanguageID enum carries several alias spellings for the same two languages (EN_US, CN, ZH_CN, zh, CN_中文), and the code mixes them freely. That makes language checks hard to read and search. Callers should use one spelling per language, English or Chinese, so the duplicate names can go.

Today LanguageID defines English = 0 and Chinese = 1, plus aliases that share those values. Only English must stay 0, because it is sent as an int to the simulator. In this file, Update_Cat_Lan_ForEXP sets LanHelp.iLanShow to EN_US. So does the KC2/KCP/KCS branch just below it, before the value is passed to MSG_Manager.Set_LanguagID. The aliases have the same values, so behaviour is correct. The cost is that the same language appears under five names, which makes grepping for Chinese-mode paths unreliable.

I want to delete the aliases, including Pyt on the language enum just below LanguageID. Keeping them marked obsolete would leave the clutter in place. Once they are gone, every use must be rewritten to English or Chinese, or the build breaks. That means these two assignments plus the CN and zh uses in the form and system-info code. Any remaining alias use still needs a search, including the Pyt uses. The compiler will flag them. The numeric values do not change, so a test need only confirm that English casts to 0 and Chinese to 1, and that the int passed to Set_LanguagID is unchanged.